When the default start position anchors a new note to the right or bottom of the screen, a note created from the tray does not sit flush against the working area's edge. This is especially visible with a larger default font. New notes should line up exactly with the chosen edge so the start-position setting behaves as users expect.

In the note form constructor, `FormPositionHelper.SetFormPosition` runs straight after `this.Note` is assigned. That is before `UserCustomFontHelper.ChangeControlFont` applies the default or the note's font. Changing the font probably resizes the form through autoscaling, so any position computed from the form's size goes stale. The top-left start position in the existing test hides this, because its anchor does not depend on size. Right or bottom anchors do. The simplest fix is to call `SetFormPosition` after the font is applied, with the same argument. I could re-anchor after every resize, but that would fight user moves. Color setup and other later steps probably do not change the size, but that still needs a look.

The test should use a start position of 32, which the new assertions treat as probably the bottom-right anchor. It should keep the 14pt serif font and the collapsed setting, then assert that the form's Right equals the working area's Right. Because the note starts collapsed, its live Height is probably not the stored one. So the bottom check should compare `Top + NoteFormSetting.Height` against the working area's Bottom, not the form's Bottom.